The loading box's countdown in the activity screen's OnGUI runs fast. Because it advances on every GUI event, it reaches its threshold of 9.5 before 9.5 real seconds have passed. It should track real elapsed time, so the loading screen lasts as long as intended.

In OnGUI, while the load box is drawn, `this.gonext` gets `Time.deltaTime` added on every pass. OnGUI fires once per GUI event: layout, repaint and any input events. So each frame adds the same delta several times. The existing comment already says the timer can reach 9.5 faster than 9.5 real seconds. The count of extra additions depends on how many events arrive, so the speed-up is not even a steady factor, and input makes it worse.

I want exactly one increment per frame. The simplest fix is to advance `gonext` only when `Event.current.type` is `EventType.Repaint`, which comes once per frame. Moving the timer into Update would also work, but it would pull it away from the draw state it belongs to. The same mistake with `timp1` in the preloader's icon script should get the same guard. Tests that wait on fixed timings probably need their waits shortened to match. A test should check that `gonext` rises by about one second per real second, whatever the number of input events.